Cloning a clip state has a new shared signature: it returns a more general type, and its flag is now about resetting identifiers. The media clip row view model and its sibling row view models must build again. A plain clone must keep the clip's identity, and a custom-edit clone must get a fresh one, as before.

Today `MediaClipRowViewModel.Clone` calls `Model.Clone()` with its default argument. `CloneForCustomEdit` calls `Model.Clone(cloneKey: true)`, so the custom-edit copy gets its own key. Both hand the result straight to the constructor, which expects a `CustomerClipState`. The clone method now probably comes from a more general base and returns that base type, and its flag is named `resetIds`. So the named argument no longer binds, and the result no longer fits the constructor.

I pass the flag explicitly, false for the plain clone and true for the custom edit. That keeps the intent that only a custom edit gets new identifiers, though I still need to check that `resetIds: true` covers what `cloneKey` did. I cast the result back to `CustomerClipState` instead of adding a typed wrapper on the model, which keeps the edit local. The cast fails at run time if the clone ever returns another type. The segmented, slide and timeline row view models call the same method, so they need the same treatment. Some timeline files now fully qualify `Model.Constants`, which suggests a name clash there that I should look at.

A test should pin down that `Clone` keeps the model's ids while `CloneForCustomEdit` gets new ones. It should also check that both return a `CustomerClipState` and still copy the sync state.